The test helper Dialogs only handles a message box when the scripted answer is a DialogResult. Any other answer, such as an Answer, fails with a cast error on the timer instead of being applied. Message boxes should take the same kinds of answers as any other dialog, so tests can script them freely.

Today, when the timer finds a form with a non-public msgbox_text field, it records that text in Shown and then casts the answer straight to DialogResult and returns. Every other form records its Text and goes through a dispatch that checks `answer is DialogResult`, then MasterKeyForm, and then the other cases. So a message box answered with a string or an Answer throws an InvalidCastException. It never reaches the handling that exists for those answer types. That is the bug.

I don't want to add more type checks inside the message-box branch. I'll drop the early return and keep only the one real difference, which is what gets recorded: the msgbox_text value when the field exists, otherwise form.Text. Then every form falls through the same dispatch. A DialogResult still closes a message box exactly as before. The running out of answers earlier in the method is untouched, so a dialog with no answer left is still cancelled. The doc comment should say that a DialogResult closes any dialog, not just a message box. A test should pin down that a message box answered with an Answer is handled rather than throwing, and that Shown still records the message text.